The settings page's inspector setup leaves the three colour swatches blank, and the e-way bill style dropdown has no options. A saved e-way bill style therefore cannot be shown or picked, and the swatches do not match the default theme. The setup should fill both in, the way the scene would.

In the settings setup I set the default invoice colours as ColorJson: the theme lightened toward white, black, and the theme darkened halfway to black. The ThemeColorShow, PrimaryFontColorShow and SecondaryFontColorShow images are never coloured, though. On the real page, picking a theme sets these swatches, so they should start at the theme, black, and the Lerp toward black at 0.5. The swatch gets the raw theme, not the lightened ColorTheme value, because that is what picking the theme on the page would give it.

EWayBillStyle is a dropdown with no options at all. Its labels should come from the names of the InvoiceStyle enum instead of a hand-written list, so they follow the enum if it changes. The settings test should pin the loaded value: with EwayBillStyle 1 saved, the dropdown should read "1 Small" and selectedBillStyle should be 1. I can't confirm how a dropdown's text is rendered, so that exact string still needs a check.